The test harness has no easy way to test screens past the login page. Every test of the home page and the screens it opens (demo classes, about me, and so on) would have to repeat the phone-and-password login first. Tests should be able to start already logged in as a seeded student on the home page. Account tests should also be able to start from their own saved player preferences.

Today AccountTest gives a fixed prefs string, "1=NotFrist\n", to AppTest. It also offers EnterPhone and Login, which type into the login panel under P and press its buttons. New suites for the home page, demo classes and about me all need the same starting point: a logged-in student on Canvas/Panel_HomePage. So I'll add a HomeTest subclass whose constructor logs in, using the seeded student 13800000001 and password 123456 by default. The login has to wait twice. After the phone is entered, it waits until Panel_PassWord is shown. After the password, it waits until the home page is shown and the login panel is not. Without these waits, calls would race the server round-trip.

I'll make LogIn a protected method rather than burying it in the constructor. A test that rebuilds the scene, say to check a refreshed greeting stamp, can then log in again. I'll also give AccountTest a constructor that takes its own prefs string, so subclasses aren't stuck with the default. A test should pin down that, once a HomeTest is built, the home page is showing and the login panel is gone.